The birth-world size a player chooses in the setup window (for example "3×" under Expert → More planets) has no effect. The starting planet always comes out at the default size. It should be generated at the chosen size so the setup option actually does something.

Right now the size-step logic picks the profile's giant size for gas bodies and 2 for the birth world and for moons. Other terrestrial bodies get the profile's terrestrial size. Nothing reads the layout's birth size, so the birth world is stuck at 2 half steps. I'll override the steps with profile.PlanetaryLayout.BirthSizeSteps when the body is the birth world and P2Profile.IsBirthSizeGenerator accepts the profile's GeneratorVersionStamp. Keying this to the stamp leaves older saves reproducing the same worlds. A plain unconditional override would change existing worlds on load. Whether the birth world goes through the natural radius-recovery path still needs a check. The existing comment says it never does, so the chosen steps should stand as they are.

Two other places need work. The separate natural birth profile has to take its birth size from the outer layout, or it will still produce the default. FreezeSurface currently gives the birth world neutral factors, so with a birth-size stamp a larger birth world should receive scaled surface factors like any other large body. The test should start from the window with Expert, More planets and "3×" chosen, then check that the birth planet's realRadius equals SizeChoices.EffectiveRadius for Rocky at 6 half steps.